ACI Worldwide card payments currently give back an empty payment response. The gateway's payment id and result code are lost even though the gateway returns them. Callers need the real transaction id and response code to record and reconcile payments, and they need an error when nothing usable comes back.

Today the ACI Worldwide MakePaymentAsync deserializes the gateway JSON into a PaymentResponse. It then ignores that object and returns a TxPaymentResponse built from a fresh, empty MakePaymentResponse. So TransactionId and ResponseCode never reflect what ACI sent. The fix is a TxPaymentResponse constructor that takes the ACI PaymentResponse directly, placed beside the existing TorsaNor constructor and following the same pattern. The call site then passes paymentResponse. I'd rather do that than fill a MakePaymentResponse from ACI fields, which would force an unrelated type to stand in.

Edge cases: JsonConvert can return null for an empty or "null" body. In that case I set Errors to a single TxError "-1" reporting an unknown error. Result may also be missing, so ResponseCode is only set when Result is non-null. Errors always starts as an empty list. A test should stand up a local HttpListener returning an id and result code. It should assert that Errors is empty and that TransactionId and ResponseCode match the JSON.